The battle timing code and the crew animation update each hard-code the logical frame length as the literal 0.06666667f (1/15 s). These copies can drift apart, and changing the tick rate would mean hunting down every copy. Timeout, progress and animation timing should all read the game's single logical step duration, so the seconds-to-frames conversions always agree with the actual tick.

Right now the battle code turns seconds into logic frames by dividing by the literal 0.06666667f in four places: the ProportionOver calculation in the update, and the anyKills, lostTime and lastJoinerTime checks in the end-of-battle test. It divides CombatRules.BattleMaxTime, BattleNoKillTimeout and BattleMinTimeAfterJoiner by it. The crew animation controller also passes the same literal to UpdateLogical. Nothing ties these copies to the real tick, so a change in one place would quietly break timeouts and progress. I'm pointing all of them at GameController.LogicalStepTime, a single shared value. I prefer that to keeping a local constant per file, which would just move the duplication around. With the value still 1/15 s, behaviour should not change: 60 s still works out to 900 frames.

The comparisons keep their exact form. lostTime and anyKills stay strict greater-than, the joiner check stays greater-or-equal, and lastKillTime != 0 still guards the no-kill path. So a battle with no kills still ends only through BattleMaxTime. I still need to check that LogicalStepTime is a float with the same value, so the float division and rounding behave as before. I also need to confirm nothing else hard-codes the literal. A test should pin down that ProportionOver is 0.5 after 450 frames with a 60 s limit, and that Over turns true exactly at the old frame thresholds.